Creating a GenericAttribute instance and updating an existing one each carry their own copy of the code that writes the attribute's definition (name, name translations, type, range, property group, mandatory flag). The two copies can drift apart. Both paths should write the definition identically.

Today SetInstanceValues writes the definition itself. It puts Name and every non-null, defined entry of NameTranslations. It puts Type, using RawType when that is non-empty and Type.ToString() otherwise. It puts Range and PropertyGroup only when they are non-empty, and Mandatory only when the instance already returns a value for it. After that it writes Value, BaseAttrRef and so on. CreateInstance repeats the same definition block right after ms.CreateInstance. I will move that block into one private method and have both callers use it. I will keep every condition as it is, including the odd rule that Mandatory is written only when a value already exists.

There is another route the code seems to offer: CreateInstance could call SetInstanceValues. I won't do that, because it would also write Value, BaseAttrRef and the other instance fields at creation time, and that changes what a fresh instance holds. Tests should check that both paths write the same definition fields. They should also pin down three edge cases: undefined or null translations are skipped, an empty Range or Group is not written, and Mandatory is left alone when the instance has no value for it.